The typed tax row in the upgrade utility's datasets still offers an ECRate value, but the table it wraps probably no longer carries that column. Reading it would likely fail at runtime. The row should expose only rates the data actually holds.

The tax row wraps a DataRow through Get and Set calls keyed by column name. Most of its members map to columns the upgrade reads or writes, such as TaxBasis, TaxTotal, Rate, SalesAndPurchaseRecordId and CashTransactionRecordId. ECRate is a read-only accessor that calls Get<decimal>("ECRate"). I believe the table definition no longer declares an ECRate column, though I still need to check it. If that is so, any caller would probably get a column-not-found error, or a cast failure on a null value, instead of a usable rate. I could add the column back, but the upgrade has no ECRate data to carry, so dropping the accessor is the honest fix.

Before removing it, I need to search the project for ECRate callers and remove or rewrite each one, or the build will break. The sibling CustomList and CustomField tables are being changed at the same time so that RecordID auto-increments from -1 in steps of -1. That gives new rows temporary negative keys that cannot clash with existing positive ids. A test should build a tax row and confirm that TaxBasis and TaxTotal still round-trip. It should also add two CustomList rows and check that they get distinct negative RecordIDs.